On the sale line grid, when a line's quantity is 0 and the importe is recalculated from an entered amount (the "T" path), the recomputation of the unit price divides by zero and throws. A zero-quantity line should just keep its unit price without failing.

Right now, when valorCambiado is "T", the unit price is recomputed for each row: PrecioVentaUnitario becomes Importe divided by Cantidad. That keeps the unit price in step with a typed total. The code's own comment already says that a quantity of zero makes this division throw. A line whose quantity has been set to 0 is therefore enough to crash the total calculation.

The smallest fix is to add the quantity check to the condition that guards the "T" branch. A zero-quantity row then skips the recomputation and keeps its existing unit price. I could instead write a 0 price there, but that would throw away a real price just because the quantity is 0 for the moment. Skipping the assignment keeps the row intact, so a later non-zero quantity works normally.

The comment should describe the new behaviour. A test should set Cantidad to 0 on an added article and call CalcularTotal with "T", then check that nothing throws.